The Patch Edges component gives no feedback when its boundary curves miss every surface edge and continuity is left at the default, tangency. The patch is built with no tangency applied and no warning. Users should get a "No Edges Matched" message in that case, because the result silently ignores what they asked for.

In the solve routine, VariationalPatching.BoundaryConstraints reports how many boundary curves matched or failed to match surface edges. The diagnostics are then guarded by `continuity != PatchContinuity.Tangency`, so tangency is the one mode that skips them. Tangency is also the default, which makes the most common request the one that fails without a message. The comment even says a tangency request with no matched edges passes silently. That exemption is backwards. Position is the mode that asks nothing of the surface edges, so it is the one that should skip match reporting. Tangency, and any higher continuity, needs the edges and should warn. I'll flip the guard to exclude Position and correct the comment. I don't see a reason to add a separate check just for tangency.

The test should pin down the default case. It uses a 1×1 rectangle lifted to z=5 as the boundary and a flat unit surface at z=0 as the surface. No edge can match, and with continuity left at its default the messages should include "No Edges Matched". I'm assuming that exact text is what the matched == 0 branch emits. I still need to confirm that before relying on the assertion.